When a conventional personality's top level has no VirtualRadioOptions record, computing its available features fails instead of returning a result. Such personalities should still get a feature list, with RoamList left out, the same way as when the IP site connect option is missing or off.

Right now the code takes element 0 of whatever GetRecSetOfTopLevel("VirtualRadioOptions") returns. It then reads OPTIONS_CFS_IPSITECON from that record to decide whether RoamList stays in the available list. If the record set is null or empty, the indexing fails before any decision is made. Callers then get an exception instead of a feature list. The existing comment already says RoamList is dropped when the IP site connect option is missing or off. A missing options record is the same situation one level up, so it should be handled the same way.

I keep the record set in a local first. If it is null or its TotalNum is 0, I remove "RoamList" and return early, matching the earlier return-available path above it. I check both null and empty because I'm not sure which one GetRecSetOfTopLevel gives for an absent table. Tests should cover three cases: a null set, an empty set, and a populated set whose field decides. In the first two, the result should lack RoamList and keep every other entry.